The base component creates the framework's log helper on startup, but nothing lets me choose how verbose logging is. The only way to filter messages is to build a separate log helper and install it by hand. I want the minimum log level to be an inspector setting on the component, defaulting to Debug, and changeable at runtime. Messages below that level should be dropped.

Today Awake creates a fresh LogHelper and hands it to Log.SetLogHelper without ever calling SetLogLevel. The helper's Log drops anything below m_Level. Until SetLogLevel is called, m_Level holds the enum default, which is probably the lowest level. So every message gets through, and the component has no setting to change that. The existing test shows the workaround: it creates its own LogHelper, installs it globally, and sets the level on that instance. That replaces the helper the framework owns instead of configuring it.

I'll add a serialized m_LogLevel field defaulting to LogLevel.Debug, so it appears in the inspector. Awake will apply it to the new helper before installing it, so the choice holds from the first message. A public LogLevel property will store the value and forward it to m_LogHelper, so changes at runtime take effect right away.

The test should go through GameEntry.GetComponent<BaseComponent>().LogLevel. At Warning, it checks that Info is dropped while Warning and Error are kept. It also checks that a freshly constructed helper still passes Debug. The helper's comment about the enum default no longer needs to stay.